The schema validator wraps nearly every string literal in `string.Intern(...)`. This covers error messages, directory names, file names, glob patterns, the `{version}` placeholder, and the "null"/"Boolean" descriptions. The same pattern appears across the installer services and the main window. The wrapping does nothing useful, because C# literals are already interned, and it makes the code noisy and hard to read. I want these calls gone so the literals read plainly. Validation results, messages, path resolution and aliasing between game-settings.json and gui-settings.json must behave exactly as they do now.

The validator builds its issue messages, path segments and fallback descriptions by passing nearly every literal through `string.Intern`. Examples are "Payload root not found.", the `configDirs` array of "data" and "config", the segments handed to the version directory combine, the "*.json" search pattern, and the "{version}" token in `ResolvePayloadJsonTarget`. The directory prefix strings used to remap data/config to data/gui go through it too, as do the game-settings/gui-settings alias names, the exception texts in the JSON parsing and `ResolveUnderRoot`, and the "null" and "Boolean" results of the kind and value describers. One segment, "gui", is already a bare literal next to interned neighbours. That makes it plain the wrapping was never applied on purpose or consistently.

The reason for the change is readability rather than behaviour. The compiler already puts every string literal in the intern pool, so `string.Intern` on a literal returns the same reference it was given. All it adds is a method call and visual clutter. Nothing in the validator compares these strings by reference. Every comparison uses `string.Equals`, `Contains`, `Replace` or `StartsWith` with `StringComparison.OrdinalIgnoreCase`, and a reference check would not depend on the call anyway. So dropping the wrapper cannot change any outcome.

I considered pulling the repeated literals into named constants, such as the "data"/"config" segments or the two settings file names. That would widen the change and reshape the code. The goal here is only to remove noise. So I will replace each `string.Intern("x")` with `"x"` and leave the structure, the order of concatenation and the arguments untouched. Constants could come in a later change if anyone wants them.

There are a few places to check closely. In `directoryPrefix` and `directoryPath`, a char is concatenated with strings. Removing the wrapper keeps the same operand types, so the result stays a string built from the separator char and the literals. In `DescribeValue`, the `??` fallback still yields "null". In the `ResolvePayloadJsonTarget` call to `Replace`, the overload with `StringComparison` still receives a plain string. The multi-segment path combine keeps its argument order, with "gui" between "config" and "part6". Every message text stays identical character for character. That matters if any caller or test matches on those strings.

The same cleanup belongs in the other places that use the pattern: the installer service path builders and log lines, the fancymenu data checks, and the update status texts in the main window. I will apply it there the same way, so the code base has one consistent style. A search for `string.Intern(` across the solution should come back empty at the end. I still need to check that no code interns strings that come from outside at runtime. I do not expect any, and the plan is to remove only the calls wrapped around literals.

Tests should pin behaviour, not the edit itself. A missing payload root and an undetectable version should each give one issue with the exact existing text. A target containing "{version}" should resolve under the root. A data/config target should fall back to data/gui. A request for game-settings.json should also try gui-settings.json, and the reverse. Absolute paths and escaping paths should throw with the same messages. The describers should return "null" for a missing node and "Boolean" for both true and false. If these already exist, they should pass unchanged.